The local variable names in the liner-install code are cryptic and misleading: `di`, `xcInvBasic` and `scInv` tell a reader nothing about what they hold. The related liner type class has the same problem with `live`. The names should say what each value is, so the code reads clearly and can be maintained without tracing types. Behaviour should stay exactly the same.

The install path works in two branches. When a detail view has focus, it maps the focused row handle to a data-source index, takes the `XPCollection<GCLiner>` behind that view, fetches the `GCLiner` at that index into `di`, and wraps it in a `Liner`. Otherwise it does the same against the main grid's `XPCollection<GCLinerType>`, using `xcInvBasic` and `scInv`. These names look like leftovers from inventory code, so they hide what the values are: a single installed liner, the catalog collection, and the chosen catalog entry. I'll rename them to `item`, `catalog` and `catalogItem`.

This is a pure rename inside one method. The row-handle mapping, the early return when `selDataSourceIndex < 0`, the casts and the calls to `Install` all stay the same. I won't touch the `dv`, `dsIndex` and `xcItem` names this time. The cast-then-null-check code in the liner type class gets the same treatment, with `live` becoming `typedSource`. No test change is needed. The existing tests for installing from the detail view and from the catalog grid should still pass unchanged, and the build should stay clean.